Graph-about data attached to a saved frequency response records only a generic identification/design type. It cannot say whether the data is a dual-loop plant, a force plant (with or without PIV), or a dual-loop gantry's linear or yaw axis. It also does not keep the smoothing applied to an identification result. Both are needed so reopened files can be classified and treated correctly.

Today GraphAboutData holds FRT_Ident and FRT_Design, both equal to "Plant", plus a FrequencyResponseType string. Callers that need the specific kind of plant would have to compare that string against literals themselves. Nothing stores how much post-processing smoothing was applied. I am adding named type strings for dual, force, force PIV, and the two gantry dual-loop axes. All of them begin with "Plant", so IsPlant can be a StartsWith check on FRT_Ident. IsGantry looks for "Gantry". IsForceAny covers both force variants. IsDual groups plain dual, any force, and gantry dual linear, but leaves out gantry yaw, as the doc comment says. I use null-conditional comparisons so that a missing type gives false instead of throwing.

PostProcessAmount becomes a plain int property. Its serialization and the readers that use these predicates probably still need to be wired up elsewhere, and I should check that. Tests should pin down the predicate results for each constant, for the base "Plant" string, and for a null type. The key cases are that gantry yaw counts as a plant and a gantry but not as dual, and that force PIV counts as dual.